Several test classes each carry their own copy of the rule that finds balls in play: root objects whose names end in "Sphere(Clone)". The copies can drift apart. The test suites should share one definition of which objects count as balls, and the main menu test should use it too.

Today PlayerTests has a private Balls() method, MatchTests has a private Balls property, and the main menu test that checks background balls calls Engine.RootObjects.First with the same name test inline. All three filter root objects by the "Sphere(Clone)" suffix. If that naming rule ever changes, each copy has to be found and fixed by hand. I'll put one public static Balls property returning an array on the shared Game helper, next to Level. That class needs System.Linq for this. The array return type keeps .Length and indexing working for the MatchTests callers, and it lets PlayerTests switch from Balls() to Game.Balls with no other change.

In the menu test, Game.Balls.First() picks the same first match that the inline query did. Behaviour stays the same, so the existing tests are the check. The serve, count and escape assertions should pass unchanged, and the background ball should still have a non-zero Rigidbody velocity after "wait 2.1".